The test class MeiboKyuufuTests has its own private routine that sets up the program's global state. It sets the system mode, a logged-in staff user and the place of acceptance, then opens the database, runs maintenance and initializes history. Other test classes need the same starting state, and each private copy can drift from the others and from what Sub Main and the login actually do. The tests should get their globals from one shared, program-like startup that every test class uses. That keeps the setup in one place and keeps it consistent.

Right now every Fact in MeiboKyuufuTests begins by calling a private Shared Sub Ready. It assigns gSystemMode to the fixed-benefit mode and creates gobjユーザー with ユーザーID "test" and ユーザー区分 "2". It sets g受付場所コード to "1" and g受付場所名 to "本庁舎". If gobjDB is still Nothing, it builds the error log and reads the ini settings. It then opens a CDB from those settings, runs MaintenanceDatabase and initializes the history table info, asserting at every step except MaintenanceDatabase. The guard on gobjDB means the database work happens once per process, while the user and place are reset on every call.

The problem is ownership. This is a copy of what Sub Main and the login do, kept inside one test class. Other test classes probably need the same globals. Each would either copy Ready or reach into this class, and the copies would drift. A mismatch in ini handling, the user kind or the maintenance step would then show up as a confusing failure in whichever class set things up first, because the gobjDB guard makes the first caller win for the rest of the run.

My plan is to delete Ready here and have each test call TestProgram.Start(). That shared helper lives in the test project and is probably being introduced alongside this change. I considered keeping Ready as a thin wrapper over the shared helper. That only adds indirection, so I call TestProgram.Start() directly in the five Facts. The helper must keep the same guarantees Ready gave. It opens the database only once across the whole test run and treats a failed ini read, database open or history initialization as a test failure with the step's error text. It also resets the per-test state, meaning the mode, user and place of acceptance, on every call, because a test elsewhere may change them. If Start only set the user on first use, a test that switches mode could leak into these tests.

There are edge cases. xUnit may run test classes in parallel, and these globals are process-wide, so the once-only database open probably needs a lock in the shared helper. Ready had no lock and was only called from this class. It also matters whether the mode and place set by Start stay the fixed-benefit mode and place code "1". The 給付情報 tests and the history-row checks probably depend on that seed place. NewHousehold, AddPerson, OpenPerson and OpenHousehold stay as they are.

For verification, the five existing Facts should pass unchanged using only TestProgram.Start(). Those Facts cover the saved field with its history row, refusing a person with no kana, the new representative and amount, refusing a household with no representative, and the single payment row for a household of two. Running this class together with another class that also calls Start should show the database opened once and the user and place reset for each test.